The disaster tests and the level tests each keep their own private copies of the same small helpers: going to a level, tapping a point, launching a disaster and listing the eggs. The copies have already drifted apart. These helpers should be shared by every game test so that they stay consistent.

DisasterTests has its own ToLevel. It goes to the menu, calls AutoFade.LoadLevelByInd with a 0.5f fade, runs 100 frames and asserts the active scene name. LevelTests instead uses PlayLevel and 40 frames. Both classes also repeat Tap, which formats an invariant "tap x y" command, and Eggs, which casts Egg.ArrEggsObjClass. DisasterTests also has a generic Launch that taps the icon, taps the field and returns its ClassBaseIconDisaster. LevelTests has a fireball-only Launch. Win in GameTest repeats the egg cast inline.

I'm moving ToLevel, Tap, Eggs and Launch into GameTest as protected members and deleting the private copies. I'm keeping LevelTests' version of ToLevel, which relies on PlayLevel and its scene assertion, because it is shorter than the AutoFade path. Win should then call Eggs().

The disaster tests will now wait 40 frames instead of 100 after loading. That needs checking by running them, in case a disaster launches before the level has settled. LevelTests' private Launch(x, y) can stay as a thin wrapper that calls the shared Launch("iconBall", …) and then runs 25 frames. Its signature differs from the shared one, so it overloads it rather than hiding it.